Sounds created from a resource that is not a wave file throw when stopped or disposed. Stopping a sound should also not re-report completion later, and should not release the media before disposal. Stop and Dispose should always succeed and report completion exactly once.

In the timer-based sound class, Play and Dispose assume `timer` exists. When the resource is not a wave, the timer is probably never created, so Dispose dereferences null when it unhooks `TimerExpired`. Play would fail the same way. Stop invokes `playbackCompleted` immediately but leaves the timer running, so `TimerExpired` can probably fire later and report completion a second time. I will null-guard the timer in Play, Stop and Dispose, and stop it in Stop. I prefer this to always creating a dummy timer, because a missing timer honestly means there is no known duration. In the MediaPlayer-based class, `StopCore` calls `Close` right after `Stop`. That releases the media, so the sound probably cannot be played again. I will move `Close` to the teardown method that detaches `MediaEnded` and `MediaFailed`.

A test should create a sound from a resource name that is not a wave. It needs `Localizer` registered, since the factory probably needs it. It should subscribe to `PlaybackCompleted`, call Stop and then Dispose without any exception, and assert that the completion count is exactly one.